The color picker control has two problems. When the pointer leaves the control while the left button is held, the drag stops tracking. If the button is then released outside the control, the drag never ends. Also, after the control's setup/template step finishes, the selector does not reflect the initial SelectedColor. Dragging should keep working beyond the control's bounds, and the initial color should show at once.

Today the preview mouse-down handler calls ReactOnMoveEvent, sets PickerIsClicked to true and marks the event handled. The mouse-up handler clears PickerIsClicked. The comment on that handler says any left-button release delivered to the picker ends the drag. The catch is that a release is only delivered while the pointer is over the control. Moves outside the bounds are not routed to it either. Capturing the mouse on press, and releasing the capture in the same place PickerIsClicked is cleared, makes both moves and the release arrive wherever the pointer is. I prefer this to adding MouseLeave handling, which would end the drag instead of continuing it. I should check that the move handler clamps coordinates that fall outside the wheel.

Separately, the setup method that decides between the template image and FillCanvas never positions the selector for the current SelectedColor. I plan to end that method with a call to OnSelectedColorChanged, passing an empty DependencyPropertyChangedEventArgs. That means the handler must not rely on the event's OldValue or NewValue, which I need to confirm. Tests should cover a press, a move outside the control, and a release outside it, and a control created with a preset color.